The variable names in the repair plugin's file-replacement routine do not match what they control. The flag called "copy original" decides whether the new bytes overwrite the file. The flag called "delete original" decides whether the ".old" backup is removed. The object called the original file is really the backup. Anyone reading or changing this code can easily get the three modes (execute, executeCopyOriginal, noExecuteCopyOriginal) wrong. Please rename these so the code says what it does. Behaviour, log text and console output must stay exactly the same.

The routine turns the parser's flags into two booleans. `copyOriginalFile` is true for `CommandExecuteRequested` or `CommandExecuteCopyOriginalRequested`. `deleteOriginalFile` is true only for `CommandExecuteRequested`. For each file, the code copies it to `FullName + ".old"` and wraps that path in a `FileInfo` named `origFile`. If the first flag is set, it writes the new bytes over the real file. If the second is set, it deletes `origFile`. If writing fails, it copies `origFile` back over the target. The comment above already states the mapping: execute writes and deletes the backup, executeCopyOriginal writes and keeps ".old", and noExecuteCopyOriginal only makes the backup. The names contradict that comment.

Concretely, `copyOriginalFile` never gates a copy. The backup copy runs either way, and the flag only gates `File.WriteAllBytes` and the "will now be replaced" message. `deleteOriginalFile` never touches the original; it deletes the ".old" file. `origFile` points at the backup path. The restore line then reads as "copy the original over the original", which hides the fact that it restores from the backup. So the cause is naming alone. I plan to rename them to `replaceFile`, `deleteBackupFile` and `backupFile`.

I am not restructuring the logic, for example by turning the two booleans into a single mode enum. That would be a bigger change touching the parser side, and it carries more risk for no gain in behaviour. Renaming the locals fixes the readability problem within this method and leaves control flow untouched. The log and console strings such as "Deleting file", "Deleted file" and "Copied file to" stay the same, so anything parsing the output is unaffected.

All uses sit inside this method: the replacement header, the `WriteAllBytes` guard, the delete block, the "Copied file to" console line that prints only when the backup is kept, and the restore in the catch. Each has to switch to the new name consistently. I also need to check that no other local in scope already uses `backupFile`, since `backupFilePath` sits right beside it. One subtle case stays as it is. If deleting the backup throws after the write succeeded, the catch still tries to restore from the backup. That behaviour does not change here, and I am not altering it in this rename.

Tests should pin the three modes so the rename provably changes nothing. With execute, the target gets the new bytes and no ".old" file remains. With executeCopyOriginal, the target gets the new bytes and ".old" holds the previous contents. With noExecuteCopyOriginal, the target keeps its old contents and ".old" exists. A fourth case should force the write to fail and check that the target is restored from the backup.